In the invoice explorer's advanced search, the filters for tax amounts are crossed over. When a user enters a value and operator in the tax-quota ("cuota impuesto") field, the results are filtered on the surcharge quota instead. When they fill in the second field, which is meant for the surcharge quota ("cuota recargo"), the results are filtered on the VAT quota. As a result, searches on tax amounts return the wrong invoices, or none at all. Each field should filter on the amount it is labelled for, in both places where the tax criteria are built.

The explorer builds its SQL filter from several pairs of operator combo and text box. Two pairs matter here. The first is cboIvas1 with txtCuotaImp, the tax quota. The second is cboIvas2 with txtIva2. In the first block, the one that opens a subquery "AND NumArchivo IN (SELECT Impuestos.NumArchivo FROM Impuestos, Facturas ...)" when bFirst is true, the cboIvas1/txtCuotaImp pair appends a condition on CuotaRec. The cboIvas2/txtIva2 pair appends one on CuotaIva. The comments are wrong too: "CUOTA RECARGO" sits above the tax-quota field, and a bare "IVA" sits above the second. The later block has the same swap. It appends directly to strRet after the Base condition and closes with ")".

The cause is a simple crossing of column names. The name txtCuotaImp clearly means the tax quota, so its condition should target CuotaIva. That leaves txtIva2 as the surcharge field, which should target CuotaRec. The name txtIva2 is unclear on its own. I take the intended meaning from the fact that the other pair is plainly the tax quota, and the remaining column is the surcharge. I'm not renaming the controls, because the designer file and other code probably reference them. Swapping the two column names in both blocks keeps everything else the same. That includes the bFirst logic, the operator handling through OperadorDe, and DecimalesToSQL. I'll also correct the comments to "CUOTA IMPUESTO" and "CUOTA RECARGO" so the next reader isn't misled.

I'll change both code paths together. If only one is fixed, the two search modes will disagree. Nothing about the subquery structure changes: the first condition still opens it, and the later ones append with AND. I should still check whether the labels on the form next to these text boxes match this reading. I also want to look at any other place that builds tax filters from the same controls, such as saved searches or report filters, for the same swap.

A test should set only the tax-quota operator and value and assert that the generated clause contains CuotaIva and no CuotaRec. It should do the reverse for the second field. It should also cover both being set at once, in both the subquery path and the direct path, and check that the operator and decimal formatting carry through unchanged.